The VC++ 2015–2019 x64 redistributable check can throw instead of returning false. This happens when the RuntimeMinimum registry key exists but has no version value. It also never releases the registry key it opens. Setup should treat a missing version as "not installed" and clean up the handle.

Right now HasInstalledVCRedist15to19x64 opens the RuntimeMinimum subkey and never disposes it. If the subkey exists, it reads VersionKey with a default of "0" and passes that to new Version. The Version string constructor needs at least a major and a minor part, so "0" throws. A key with no version value therefore crashes the check instead of failing it. The cause is the default string, not the comparison logic.

I change the default to "0.0". It parses to a version lower than any real runtime, so the existing part-by-part comparison says "not installed" without a special branch. That keeps the method's shape and adds a line to its comment. I turn the subkey into a using declaration so the handle is released on every return path. This matches the close-in-finally cleanup I'm applying to the pipe clients elsewhere. A test should cover three cases: an absent subkey, a present subkey with no version value, and a present subkey with a sufficient version. The first two return false and the last returns true.